Opening documents from a row fails when the row's "fechadcto" date is empty: the control throws instead of treating the date as missing. Also, when sending documents to DocManager, the choice between expediente and client numbering looks at a stale field instead of the row's year. Both should behave correctly.

In the row handler, fechadcto is read with fila.Field<DateTime>("fechadcto") and wrapped in a new nullable. Field<DateTime> on a DBNull value throws, so a row without a document date breaks the whole path even though the local is already DateTime? and is probably meant to allow null. Reading it directly as Field<DateTime?> gives null for DBNull and the same value otherwise, which is what the neighbouring lineadcto and idadjunto reads already do with their int? pattern. Whatever consumes fechadcto downstream should still be checked to confirm it copes with null.

In the DocManager parameter building, param.Iyear is taken from the row via ObtenerValor, but the expediente decision reads the _iyear field and writes the esExpediente field, which may not reflect the current row. I want the decision based on param.Iyear > 0 and kept in a local so I don't mutate class state as a side effect; I still need to confirm nothing later relies on esExpediente being set here. A test should cover a row with null fechadcto, and rows with iyear zero versus positive, checking Inumexp comes from icodcli or inumexp respectively.